When a password reset fails at the final step, because the SMS code is rejected or the server refuses the new password, the reset form just stays open with no feedback. Users can't tell what went wrong. Show them the reason the reset failed.

ResetPwdCommandClick checks, in order, the mobile number, the code, the new password, and an exact, case-sensitive match with the confirmation. Each failed check shows a message through CMessageBox.Show. Then it calls _loginBusiness.AuthMsmCode(Mobile, VCode, NewPwd) and reads only .Success. On success it shows the "修改成功" message and switches the view back to login by setting LoginVisibility and ResetPwdVisibility. On failure it does nothing at all, which is the silent dead end. The result object already carries a Message, which is probably the server's reason, so I'll store the result in a local and show resetResult.Message in an else branch with the same level argument, 3. I won't write a generic client-side string, because that would hide the real cause. The form stays open on failure, so the user can retry.

Message may be empty or null for some failures. I need to check what AuthMsmCode returns, and how CMessageBox handles a null message. The method's header comment also needs updating to describe the new failure behavior. A test should pin down that a failed result shows its Message and leaves the reset view visible, and that success still switches to the login view.